The data layer still declares the current project as DalmeVia.Common.Project. ProjectManager.Instance.CurrentProject.Project now provides a ProjectBaseBCC.Project, so these declarations no longer compile. They should use the type the project manager actually returns, so the data layer builds again without changing behaviour.

In two places this file reads DalmeVia.Common.ProjectManager.Instance.CurrentProject.Project into a local typed as DalmeVia.Common.Project, then returns early if it is null. One is a method that returns false; the other returns supervisedDocuments unchanged. The project type has probably moved to ProjectBaseBCC.Project as part of a wider API rework. Related call sites elsewhere change in the same way: SaveProjectFile becomes Save, and the role check now uses Role.Unattended. With that move, the old local type either no longer exists or does not match. I am retyping the locals explicitly as ProjectBaseBCC.Project. I could use var instead, but the file already spells out types; the loop over Variants in another file goes from var to VariantSourceInstance.

The null checks and early returns stay exactly as they are. Any later member calls on project in these methods still need a look to confirm they exist on ProjectBaseBCC.Project. The file also needs to reach that namespace, whether through a using directive or a reference. Beyond compiling, a test should pin down that both paths still bail out when there is no current project. It should also check that, with a loaded project, the supervised-documents lookup gives the same result as before.